Several files in the CoursePlay and related Compete projects still carry using directives that nothing references any more. They add noise and compiler/IDE warnings and make real dependencies harder to see. The unused imports should go, with the build and behaviour left unchanged.

In this file the directives for CyleRa.Compete.CoursePlay.Delegates and CyleRa.Compete.Services.GraphApi.Domain.Scoring are probably left over from earlier refactors. Nothing in the body appears to use a type from either namespace. The remaining imports, such as the CoursePlay models, util and view managers, and the ScoringEngine models, still look needed. I'll drop only those two and rely on the compiler to confirm nothing breaks. I am doing the same sweep across the sibling files, trimming up to three stale directives in each.

The risk is that a removed namespace was quietly supplying an extension method or resolving an ambiguous short name. If so, the build fails, or a call binds to a different overload. In another file a qualified name starting Services.Competitions... already has to become Compete.Services.Competitions... so that it still resolves. That suggests namespace resolution is sensitive in this code base. I'll build every affected project and check that no new warnings or errors appear. No dedicated test is needed, since runtime behaviour should be identical and the existing suites should pass unchanged.